Online mode does not work yet. Connect and Disconnect are greyed out, and the routines that read system, clock, extra, serial and E2-mask status, or select the level-meter channel, just throw NotImplementedException. Users need to connect to a unit over the serial port and work with it live.

Today the stubs for LvlMeterChSelect, RdExtraSts, RdClkSts, ReadSerialSetting, ReadE2MaskSetting and RdSysSts each throw NotImplementedException, so any connect or poll path crashes. I am giving them real bodies in the Form1 communication partial, built on one request/reply helper that sends a line and reads one line back. That means the throwing stubs in this file must go, or the partial class would define each method twice. The stubs for SetTmpClkSettingsActually, cmdWrKeyLock, RefreshMicRemoteDisp and the others stay as they are for now.

Errors need care. If no reply arrives (timeout, I/O or an invalid port state), the helper takes the app offline and shows an error dialog. An "NG n" reply returns -n, so callers can tell a device refusal apart from a dead port, except for "NG 1", which returns the same -1 as no reply. ChangeMode now turns Connect and Disconnect on and off, and Form3's IndicateSeldCh has to fill a channel list for the level meter. Tests should run against the Python simulator on a pseudo-terminal. They should check that connecting reads status, that choosing a level-meter channel reaches the device, and that losing the port drops the app offline.